Settings saved through the options manager are not seen by components that only read options. Those readers keep showing the old values until the app restarts. Every reader should see a saved change right away, because the manager and the read-only options should share one source of truth.

Both IBOptionsManager<> and IBOptions<> are registered as singletons of the open generic DataDirectoryOptionsManager<>. The container builds a separate instance for each service type, so for a given T there are two managers, each wrapping its own _inner. SaveAsync on the IBOptionsManager<T> instance probably updates only that instance's state. The IBOptions<T> instance keeps whatever it loaded first, so readers go stale.

The obvious fix would be to register IBOptions<> with a factory that resolves IBOptionsManager<>. The built-in container does not accept factory delegates for open generics, though. Instead I'll add a small private adapter that takes IBOptionsManager<T> in its constructor and forwards Value to it. It is registered as a singleton, so it holds the single manager instance, and it exposes no SaveAsync. Its constraint has to match the manager's, class and new(). A test should resolve both services, save a changed T through the manager, and check that IBOptions<T>.Value then returns the new value.